The simple flow estimate for both valve types always uses the full throat area, so changing `ValveOpenPercent` has no effect on it. A half-open valve should pass less flow here, consistent with how valve opening is meant to reduce the effective throat.

Both `SimpleFlow` overrides take the area from `flowArea(this.throatDiameter)`, which is the bare geometric area of the full throat. The valve's opening never enters the calculation, so the simple estimate ignores `ValveOpenPercent`. The tests expect a 50% opening to give a quarter of the full-open flow. That suggests the opening probably scales the effective diameter, with area going as its square. I'd rather not multiply by a percentage inline in each override. The class already has `throatArea()`, which presumably applies the opening, and calling it keeps one definition of effective area instead of a second formula that could drift. I still need to confirm that `throatArea()` really accounts for the opening.

Both overrides need the same one-line swap. At 100% open the result should stay what it is now, and a closed valve should presumably give zero. For each valve, the tests should set the opening to 50 and check that the flow is exactly one quarter of the full-open value, to tight tolerance.